When "shut down / restart all terminals" is used, each idle terminal should get the command exactly once. Today, when a terminal answers the app-tool command, the server treats that answer as a fresh request. The exchange may then not end there, and a terminal can be sent another app-tool message it never asked for. The terminal's reply should close the exchange, and nothing more should be sent.

The app-tool message type is registered in the mapping with a null command key, so every incoming SerializeCCMAppTool goes to ExitClient, whatever its command. The null key probably means "match any command". That means a terminal echoing back the restart or shutdown tool it just received is routed the same way as a real exit request, and ExitClient probably answers it with another app-tool message. My fix is to register the mapping under the "EXITCLIENT" command only. Genuine exit requests still reach ExitClient, and plain replies no longer match anything. I prefer this over adding a special case inside ExitClient because the mapping already selects handlers by command, so the reply never reaches a handler that would need to ignore it. I still need to confirm that terminals really send "EXITCLIENT" as the command when they ask to exit.

Separately, the socket close path checks Connected and then calls Shutdown. Another thread can close the socket in between, and Shutdown then throws ObjectDisposedException. I will catch that one exception so teardown during these exchanges doesn't fail. The test should do a handshake and send Restart to the terminal. It should check that the tool arrives with the Restart code, then echo it back and handshake again. The next message received must be the handshake answer, not a second tool message.